In the designer setup of the discovery control, the background panel's border style and border colour are set through needlessly parenthesised expressions. These are hard to read and awkward for the designer to keep. The two assignments should read as plain property sets, with the same Etched border and black colour as today.

In InitializeComponent, m_BackgroundPanel gets its gradient BackgroundColor through an explicit cast to Syncfusion.Windows.Forms.Tools.GradientPanel. The next two lines set Border3DStyle and BorderColor with the field wrapped in double parentheses and no cast. So the parentheses do nothing and only add noise. I write them as this.m_BackgroundPanel.Border3DStyle and this.m_BackgroundPanel.BorderColor, the same form the following lines already use for Controls.Add and Name. The values stay Border3DStyle.Etched and Color.Black, so nothing visible changes.

I leave the BackgroundColor cast alone. It could be needed, depending on how m_BackgroundPanel is declared, which I still need to check. That declaration also has to expose both border properties directly, or the simpler form won't compile. No other file changes, so the field's type is not changing. No behavioural test applies. The form should build, and the designer should open it with the panel's etched black border intact.